The export always asks where to save the workbook, so it cannot run unattended or be driven from tests. If a path is passed as the first command-line argument, that path should be used as the output file. Without an argument, the usual prompt should still appear.

Today, after login, the start code runs the post-login IModule<IADMS> registrations. It then resolves IWorkbookFactory and resolves IGetOutputFilename from the container and hands both to RunExportInTask.RunAsTask. That method calls Request() on the filename source, so the output location always comes from whatever IGetOutputFilename is registered, probably a save dialog. The program's args are not looked at here. The new program tests call ApplicationClass().Execute(new[] { path }) and expect the workbook at that path, so the first argument has to win. When args.Count > 0 I build a GetOutputFilenameFixedPath from args.First(). Otherwise I keep resolving IGetOutputFilename, so interactive use is unchanged. I build the fixed source directly rather than re-registering it in the container, because the choice is per run and local to this spot.

The tests also expect sheets that depend on the server's edition, for example a Basic-only server gets fewer sheets. So I call containerExtension.RegisterSheetFactories(adms) after the post-login modules and before IWorkbookFactory is resolved. That extension and GetOutputFilenameFixedPath still need writing, and I need System.Linq for First(). Tests should pin down three things. With a path, the file appears there and the exit code is 0. A refused login writes no file. A Basic server leaves out the higher-edition sheets.